The geometry types that the drawing widgets rely on expose members with cryptic names. Examples are the default bounds value, the check for a degenerate shadow area, a shape's bounds, a bounds' size and a size's X and Y parts. Code such as the image widget's state read/write and its size accessors is hard to follow, and even its comments have to refer to these names. I want these members to have descriptive names, and every widget that uses them updated to match. Rendering, serialization and the choice between item-index and alignment modes must behave exactly as they do now.

The image widget sets AlignmentMode to Bounds.ilm by default and resets it with SetAlignment(Bounds.ilm). When it reads state from a StyledElement, it checks GetShadow().iml(). If that is true, the tint is used as the item index; otherwise the widget switches to alignment mode. When it writes state in item-index mode, it stores the tint and sets the shadow back to Bounds.ilm. The size accessors read Shape.ijb().ily(), build a Quad from size.iqj() and size.iql(), and take the natural size from the texture's region 0 through ijy(). Nothing here is wrong functionally. The problem is that none of these names say what they mean, so the comment about the shadow area "reporting itself by iml" explains nothing.

I plan to rename the members on the geometry types themselves and update every caller in the same pass. Those become Empty for the bounds default, IsDegenerate for the check, GetBounds, GetSize, GetX and GetY. I could instead add readable wrappers or extension methods next to the old members, but then every concept would have two names and the opaque ones would live on. This touches the frame widget, the progress bar and the overlay class in Beams as well. In those, Alignment.ita, Defaults.inn, itx, itw and itp, Bounds.iln, Vector22.irv and isk, and the Min, Max, X and Y fields need new names too. I am leaving izd, ize, iyt and iyu alone for now, because what they do is unclear to me and a guessed name would mislead.

The risk is merging things that are different. Bounds.ilm and Bounds.iln are distinct values; they become Empty and Unit, and I must not swap them at any call site. Two members both become GetSize: ily() on Bounds and ijy() on the type returned by izd. I still need to check that they mean the same thing on their own types, so the shared name is honest. The same goes for the two Lerp overloads.

Tests should show that behavior has not changed. The key one is the item-index round trip. After WriteState sets the shadow to Bounds.Empty, the next ReadState must see IsDegenerate() as true and take the tint as the item index again. GetSize after SetSize should return the same dimensions, and GetNaturalSize with no texture should fall back to the shape's size.